The parser list groups parsers by comparing each parser's Category against the literal strings "system" and "user". Other code repeats literals such as the ';' command separator. A typo in one copy would silently leave parsers out of their group. The category names should have one shared definition so every caller agrees.

The list builder adds a "[By System]" header, then walks sortedParsers and adds every ParserInfo whose Category equals "system". It does the same under "[By Users]" for "user". Those literals have to match exactly whatever string each parser's category is set to elsewhere. Elsewhere the command splitter builds its own ';' char array inline. I want the category names and the separator to come from a shared constants class. Then a typo or rename is caught in one place, not discovered as an empty group. Constants.ParserCategories.SYSTEM and USER should hold exactly "system" and "user", so the comparisons behave as before.

I am leaving the header entries' own "system"/"user" arguments as literals for now. Whether to route them through the constants too still needs a look. Code that assigns Category to parsers probably should use the same constants, and I need to check those sites. A test should confirm that system and user parsers still land under the right headers in the same order. It should also confirm that a raw command with an empty middle segment still splits into three items.